Code-type names written with Arabic letters (Arabic yeh and kaf) are not recognised as the same codes as their Persian spellings; only Persian and English names work. Both spellings should resolve to the same code for معین and the three تفصیل levels, without changing any numeric value.

EnuCodeType gives each account level a Persian name with a numeric code. معین is 84, and تفصیل_1, تفصیل_2 and تفصیل_3 are 991, 992 and 993. There are already English aliases (Certain, Tafsil_1 and so on) bound to the same values. A name typed or stored with Arabic ي or ك looks the same as the Persian name but is a different identifier. So a lookup by name probably fails on it. I will add Arabic-spelled aliases pointing at the existing members, just as the English ones do. The other route would be to normalise the letters at every place that reads a name. Those places are probably scattered, and the existing aliases already set the pattern.

The aliases add no new values. The rule in the summary that the largest values must stay largest is untouched, and GetValues still yields the same set of codes. With several names per value, ToString may return any of them. Code that shows or compares names should be checked, since this was already a risk with the English aliases. A test should parse each Arabic spelling and get the same value as the Persian one, and confirm the numeric codes are unchanged.